The activity journal cannot keep up with quest progress. Nothing tells a menu when a mission is completed or its reward is collected. A menu that reopens has no clean way to listen without stacking duplicate handlers. A quest bridge created directly also has no achievement data behind it. Menus need exactly one replaceable, clearable progress listener, and they need to be notified by mission id for both events.

QuestBridge exposes a public OnQuestEvent and a DispatchEvent(sender, type) that raises it with a QuestEventArgs. The QuestEventType enum has no values yet, so there is nothing meaningful to dispatch. The _questComponent field also looks like nothing in the bridge fills it, which matters because the journal row now does `new QuestBridge().ClaimReward(...)`. I'll add a parameterless constructor that takes AchievementComponent.Instance. I'll also add MissionComplete(missionId) and MissionRewardComplete(missionId), which call DispatchEvent with the id as sender and the matching new enum value.

A menu could subscribe to OnQuestEvent directly, but a journal that is shown repeatedly would add a handler each time and never remove the stale ones. Instead I'll give the bridge a set-only QuestProgressEventHandler property. It unsubscribes the previously stored handler, stores the new one, and subscribes it unless it is null. Assigning null therefore stops listening. Assigning the same delegate twice removes it and re-adds it, so it still fires once. The raw event stays public for other listeners, and the property only manages its own slot. A test should check three things: assigning two handlers in sequence leaves only the second being called; null silences it; and MissionComplete(7) delivers sender 7 with type MissionComplete.